In the left/right two-grid template form (LRGT), each grid sits straight inside its half of the split container. Nothing surrounds the grids that can carry a caption or frame the left and right sides, and nothing can be sized as a unit for the left side. The screen designer needs such a container around the left grid, and forms built on the template need a matching one around the right grid. Both grids should keep filling their halves when the splitter moves, and existing derived forms should keep working without edits.

Today InitializeComponent of LRGT adds dgvLeft directly to spcGrid.Panel1 and dgvRight directly to spcGrid.Panel2. The split container is 792 by 426 with SplitterDistance 374. The grids are the only children of the two panels, so anything that wants to size or caption one side has to reach into the SplitContainer panels. The screen designer needs one control per side that it can resize, and the template has none.

I'll add a GroupBox for each side. The panels get the group boxes, and each group box gets its grid. I'm using a GroupBox because the template already uses that type for Retrieve, so derived forms and the designer handle it the same way. I prefer this to resizing the SplitContainer panels directly because a group box can later carry a caption without another layout change. Both boxes are Dock Fill at location 0,0. I size them 374 by 426 and 414 by 426 to match the panels at design time; at run time docking governs their size. TabStop stays false so focus still goes to the grids. I'm leaving Text unset, so the frames show no caption until a derived form sets one. The fields must be public like dgvLeft, dgvRight and Retrieve, because derived forms and the screen designer refer to them by name.

One edge case is the grids' own docking. I need to check that dgvLeft and dgvRight already dock Fill; if they don't, they would sit at a fixed size inside the frame. The grids' parent also changes from the split panel to the group box. Any derived code that walks spcGrid.Panel1.Controls, or checks the grid's Parent, probably needs a look. The same goes for the screen designer code that currently sizes the left side, which should now target the left group box.

A test should open a form derived from LRGT and check four things. Each grid's parent is its group box, and that box is the only child of its split panel. Moving the splitter resizes both boxes and both grids to fill their halves. Tabbing still lands on the grids and not on the frames. The existing query and sum-row behaviour of both grids is unchanged.